The move-command tests build their planar faces by hand. They poke unsafe pointers into the kernel's native face, body, vertex and edge records, allocate vertices with unmanaged memory and never free them, and wire edges to vertices themselves. This ties the tests to the layout of those native structs. It also means they check a body that no real path produces. I want the faces these tests pick to be bodies the solid kernel itself makes, with the same planar rectangle and straight edges. The corner snap and the typed translation should still be verified, ideally in a single test.

Today `AddPolygonFace` creates a face with `AddPlanarFace` and then reaches into the native `FACE` and `BODY` records through `FITagUtil`. It links the face into the body's face array and allocates a `VERTEX` per corner with `Marshal.AllocHGlobal`, registering each one. For every side it calls `AddLine` and patches the native `EDGE`'s start and end vertices and the vertices' edge lists. All of that is fabricated topology. It only holds while the struct fields and counters stay as the test assumes, and the unmanaged memory leaks on every run. The two move tests on top of it both check translation, and one also checks snapping, but against data no command would ever see.

The kernel can already make such a face. `FIBodyUtility.MakePlaneTag` takes the document's name-tag database and a `BoundedPlane` with a width and height, and hands back a face tag. `GetBodyFromFace` gives its body, `GetAllEdges` its edges, and `GetEdgeSegment` each edge's curve. So I will replace the helper with a managed one that takes a body type, centre, normal, width and height. It builds the `FreewayBody` with its tag and provider information, plus one `FreewayFace` carrying the plane and face id. It adds a `Line` per kernel edge with the edge id, shares one `Payload` between them, and adds the body to `mComponent`. The helper no longer needs `unsafe`. The `BODY` and `VERTEX` aliases go, and I need `System.Collections.Generic` for the edge list. I am not extending the hand-built path to free its vertices, because that would keep the tests bound to native layout, which is the real problem.

A side effect is that top and side become separate one-face bodies instead of two faces of one body. That suits this command, which only needs picked faces and their tags. Each sheet is one body, so the single-planar-face corner snap now applies to the first pick. That lets me fold the two tests into one. It picks the top near a corner, asserts the snap, then picks the side, types the Z distance, and checks the request. Both sheets are created as `Extruded`, and `Solid` follows from the type not being `SurfaceBody`. The old snapping test used a surface body. The snap logic probably keys on the face count and not the body type, but that needs a look.

For geometry, a 4 by 4 sheet centred at (2,2,1) on Z spans the old top square from (0,0,1) to (4,4,1). The side is centred at (4,2,0.5) on X, 4 by 1. Which in-plane axis width and height map to depends on how the kernel orients a `BoundedPlane`, and that still needs checking. The side is only picked at its centre, though, so a swap would not change the test. The edges now live on the body, not on the face passed to `AddLine`. If the snap reads edges through the face, I will need to see that it still finds them.

The merged test should pin down three things. The first pick at (3.9, 0.2, 1) sets `OriginalTransformation`'s translation to the corner (4, 0, 1). The final `FITweakFaceRequest` is not a preview and lists the top and side face ids in pick order. Its transformation maps (1,1,1) to (1,1,3) after a Z distance of 2. That keeps what both old tests covered.

This matches other test cleanups. The body-utility tests stop asserting measures computed off hand-made records, and the NURBS fit test checks what is handed to the kernel. So these tests should rely on kernel-made entities and not on recomputing or faking kernel internals.